The tool-pane tests for the random generator and the formula helper do not behave like a user. The random generator's date, string, custom-list and boolean tests set controls and press buttons on tab pages that are not showing, which no user can do, so the tests may not exercise the real insert paths. The formula-helper test that expects nothing written to B1 also expects the wrong empty value. The tests should open the right tab first and check for what Excel really reports for an empty cell, so they are trustworthy.

In the random generator tests, I open UCrandomgenerator and go straight to dpfrom, dpto, the character checkboxes, lcustom, cboolean and the various btnok buttons, while the tab control tbcomments stays on whatever page it starts on. Those controls sit on separate pages: tbdate, tbstring, tbcustomlist and tbboolean. A control on a page that is not selected is not visible, and I believe Button.PerformClick quietly does nothing when the button cannot be selected. Pressing a hidden btnok would then do nothing, and an assertion could pass or fail for the wrong reason. The fix that matches a real user is to set tbcomments.SelectedTab to the right page before touching its controls. The custom-list test moves on to the boolean insert partway through, so it has to switch to tbboolean before setting cboolean and pressing btnok3. I would rather do this than make the tests call handlers directly, because the point is to drive the pane the way a person would.

The formula helper test for "count cells between two numbers" checks that B1 stays untouched after the validation messages. It asserts that the Formula is Null, but Excel gives an empty string for the Formula of an empty cell, not Nothing. So the check has to compare against "" and still show that nothing was written.

What these tests should pin down: with the right tab showing, each insert really writes the expected values into the selected range, and a failed validation leaves the target cell empty. I will probably need to check the other pane tests for the same hidden-tab pattern.